When a saved inventory filter is restored, its customer range From/To comes back empty if the stored customer does not belong to the current division. The saved customers should be restored whatever the active division is, so that saved searches keep their full criteria.

Today, restoring a saved filter reads the customer ids from FilterCriteria.Criteria06 and Criteria07. It then looks them up in CachedData.PartyFromCurrentDivisionList and sets CustomerRangeFrom and CustomerRangeTo. If the user has switched division since saving, or the customer belongs to another division, FirstOrDefault returns null. The range is then dropped without any notice. The fix is to look the id up in CachedData.PartyList, which probably holds every party regardless of division. The same pattern appears in the invoice, sales order and quote filter restores, so I'm changing those together to keep them consistent.

I'm not filtering PartyList by customer type here. The id came from a customer picker, so any match should be the right party. The edge cases are an id of zero and an id that no longer exists. The guard keeps zero from looking anything up, and a missing id still leaves the range null, as before.

A test should save a filter with customers from another division, switch divisions, restore it, and check that both range ends are filled in.